Log files come out with a doubled dot before the extension, such as "sys_20240101..log" instead of "sys_20240101.log". Also, once several log kinds have been set up, each line is written to every file configured so far, so system log entries end up in the user log too. Each entry should land only in its own correctly named, dated file.

The dated file name is built from the folder, the name without its extension, the date stamp, and Path.GetExtension(fileSetting.FileName). GetExtension already returns the extension with its leading dot, but the format string puts a literal "." before it. That is where the doubled dot comes from. The fix is to drop the literal dot. If a configured file has no extension, GetExtension returns an empty string and the name simply ends after the date, which is fine.

The misrouting happens because every call hands a new FileAppender to BasicConfigurator.Configure. That adds the appender to the root logger and leaves the earlier ones attached, so they pile up. Rather than configure a named logger per log kind, I'll call LogManager.GetRepository().ResetConfiguration() before configuring. The root logger then holds only the appender for the file just set up. This also discards any other settings in the repository, so I'd like to confirm that nothing else relies on configuring log4net there. A test should write a system log entry, find its message in sys_<yyyyMMdd>.log, and confirm it is absent from user.log.